The particle code has accumulated redundant casts and awkward expressions, for example `(int)` around values that `Random.Next` already returns as int and `25 * -1` where a plain literal would do. This makes the particle calls harder to read. The cleanup must not change any behaviour.

This is a readability pass across the project. In this file, one particle burst computes its horizontal jitter with `Game1.RandomNumber.Next(25 * -1, 25)`. Another `MakeParticle` call wraps two `Game1.RandomNumber.Next(...)` results in `(int)`. `Random.Next` already returns int, so the cast does nothing. `25 * -1` is simply `-25`, and writing the literal states the range directly. Neither edit can change the generated values or the overload chosen, because the argument types are still int. The range and exclusive upper bound also stay the same.

The same kind of noise appears in other places: `(byte)255` literals, `(float)` casts on ints passed to float parameters, and `(double)` casts into `Math.Atan2`. Those should get the same treatment. Since behaviour is meant to stay identical, the compiler is the main check here. A test would only need to confirm that particle spawning still yields values in the same ranges.